In BSJ_CatUnidadValidadora, the parameters of actualizar and agregar are named mj_cat_prestadorasservicio. That name points to the service-provider catalog, but the parameter type is the validating-unit model, MJ_Cat_Unidad_Validadora_Administrativa. Anyone reading or calling the class is misled about what it handles. The parameter names should match the model they carry, and the class summary should stop having to explain the mismatch.

Today BSJ_CatUnidadValidadora is a thin pass-through. Both actualizar and agregar create a new SJ_Cat_Unidad_Validadora_Administrativa and forward their argument to the matching method. The argument is named mj_cat_prestadorasservicio even though its type is MJ_Cat_Unidad_Validadora_Administrativa. The name was probably carried over from a similar provider-catalog class. The class summary even carries a note explaining the mismatch, which shows it has already confused someone.

The fix is to rename the parameter in both methods to mj_cat_unidad_validadora_administrativa, update the two forwarding calls to use it, and drop the caveat sentence from the summary. I keep the method summary that says the model is forwarded without a null check, because that behavior does not change. eliminarPorId is already named clearly, so I leave it alone. This is a rename only: signatures, types and forwarding stay the same, and positional callers compile unchanged. The one edge case is callers that pass the argument by name, such as mj_cat_prestadorasservicio: value. Those would break, so I still need to search the solution for them. No new test is strictly needed. A test that agregar and actualizar forward the same instance to the service would still hold.